When the app sends a call straight to a mobile server by its address (the server the app logs point to), the request URL skips the server's configured virtual directory. A server installed under a non-default directory then gets the wrong path. Such calls should be addressed the same way as calls to the configured server, so they reach the right endpoint.

The URI builder trims the leading slash from the path and then calls MapToVirtualDirectory only when _realServerUri is null and baseUri equals ServerUri. The doc comment says what the mapping does: the first path segment names the default "WebAccessMobile/…" directory, and a server set up under another directory serves those paths under that directory instead. So when a real server address is set, which is the RealServerUri case for the app logs' server, the mapping never runs. The request then targets the default directory, which does not exist on a server installed elsewhere.

The fix is to flip the guard so the mapping runs when _realServerUri is set or when baseUri is ServerUri. I want both paths to go through the same mapping rather than special-casing the real-server call somewhere else, so one rule stays in one place. I'll extend the doc comment to mention this second case.

Edge cases: an empty path still returns baseUri early, and foreign base URIs with no real server set stay unmapped. One catch is that the new guard maps any baseUri whenever _realServerUri is set, not only that address. Tests should cover a non-default directory for both the ServerUri and the RealServerUri case, and a foreign base URI with no real server set.